On the school wall, info, files and moral screen for non-teaching staff, the delete link on a wall post card does not reliably reach the screen's DeleteSchoolWall command. The card looks up its command source on the app's current MainPage, so when this view is hosted inside another page the lookup can fail and tapping delete does nothing. Delete should work wherever the view is hosted.

When the post card template is built, the delete TapGestureRecognizer binds its Command to "BindingContext.DeleteSchoolWall". The binding source is Application.Current.MainPage.FindByName("BusyIndicator3"). That only resolves if the page currently set as MainPage has an element named BusyIndicator3 in its own name scope. This view is a ContentView whose tree is built in code, and it keeps BusyIndicator3 as a private field. If the view sits inside a tabbed or navigation page, or if the busy indicator was never registered by name, FindByName probably returns null. The binding then has no source and the tap does nothing.

The page already holds the indicator, and the template builder carries a root reference to the page, so I'll bind straight to root.BusyIndicator3. That drops the name lookup, and no global state is involved. I'm also renaming the nested builder class to WallTemplateLoader so it fits the other template loaders. Its callers need updating to the new name. BusyIndicator3 has to be assigned before any card is realized. A test should check that tapping delete on a card runs DeleteSchoolWall with that post's ID, even when this view is not the MainPage.